QA testers need in-game tools in the client, opened with the F8 key. The tools must only be reachable on accounts where the server grants cheats through the `can_cheat` feature. Pressing F8 otherwise should do nothing. Once open, the tools need a close button that hides them again, so testers can return to play.

Today the client takes a `JPServerResponse` through `Broadcast` and updates `Records`, such as the player's credits and the daily bonus feature. Nothing reacts to F8, and `can_cheat` probably isn't read from the features block at all. I want the server to decide per account whether cheats are allowed, not a build switch, so live builds can stay as they are. That means `can_cheat` likely has to be parsed into the records like the other features. Something then has to watch input each frame and check that flag when F8 goes down. The UI itself needs building with a canvas and a close button.

The test should pin down several things. Pressing F8 before any grant creates no tools canvas. After a response with `can_cheat` enabled, a fresh press (release, then press) opens it. I'm treating the key as edge-triggered, so a key held from before shouldn't be what opens it. Clicking the close button leaves the canvas inactive in the hierarchy rather than destroyed, so reopening is cheap. The test needs `UnityEngine.UI` for `Button`.